Collision setup across the game uses the bare physics categories Cat2, Cat3 and Cat4 directly on each geom. Tree parts (sprouts, trunk, head branches, branches), terrain and fruit each pick these numbers by hand, and comments have to spell out that Cat2 means trees, Cat3 means the level and Cat4 means projectiles. This makes the rules hard to read and easy to get wrong. I want each category referred to by a meaningful, shared name for trees, level and projectiles, and defined in one place. Collision behaviour itself must not change.

In the tree code, every geom I create sets the same pair. The sprout geoms in the growing loop, the trunk geom, and the left and right head geoms all get CollisionCategories = Cat2 and CollidesWith = Cat4. The branch class does the same. Terrain polygons are Cat3 and collide with Cat4. Fruit becomes Cat4 in MakeCollidable and collides with Cat2 | Cat3. Its OnCollision tests g2.CollisionCategories against Cat3 to decide whether a seed may sprout. The meaning lives only in comments, and some of those comments say nothing more than "Cat2 collides with Cat4".

I plan to put named category values on Game1: CatTreeCollision, CatLevelCollision and CatProjectileCollision. Every file already reaches Game1 through its game reference, so the names will be easy to find. The tree file then uses CatTreeCollision and CatProjectileCollision, and the branch, terrain and fruit files switch over at the same time. If I only named them in one file, the matching would stay implicit. I considered per-file constants or an enum alias, but a single definition is the point of the task. Each name has to map to exactly the old value: tree to Cat2, level to Cat3, projectile to Cat4. If any name maps to something else, fruit stops hitting trees or seeds stop sprouting. The bitwise check in the fruit's OnCollision casts to int, so the new names have to be CollisionCategory values that cast the same way. The pouch keeps None, and I will reword the comments to describe roles instead of numbers.

Behaviour should stay identical. A test, or at least a check in game, should confirm that fruit still bounces off trunks, branches and head pieces. It should also confirm that seeds sprout only on terrain contact and that trees still ignore each other and the level. An assertion that the three Game1 values equal Cat2, Cat3 and Cat4 would pin this down cheaply.